Two small readability problems in NativeViewer. The GPU timer query result is stored in a variable called `quer`, which says nothing about what the number is or its unit, so it is unclear why it is divided by 1e6. A region header still carries a stale "Phase 0+1" label from the OverlayPanel design system rollout. Both should read clearly to the next maintainer, with no change in behaviour.

In the blocking GPU timing path, `GL.GetQueryObject` reads slot `_gpuQ[1 - q]` with `GetQueryObjectParam.QueryResult` into `out long quer`. That value then goes to `RecordGpuSample` as `quer / 1e6`, paired with the quality flag of the other slot. The name hides the unit. Treating the result as elapsed nanoseconds is what makes the division by 1e6 give milliseconds. I'll rename it `elapsedNs` so the conversion explains itself. It is a local rename, so the slot indexing, the choice between `_blockingQueryFullQuality0` and `_blockingQueryFullQuality1`, and the order of the read before slot q's flag is overwritten all stay as they are.

The region header "Host-driven viewport panels (OverlayPanel design system Phase 0+1)" points to a rollout phase that no longer helps anyone reading the code. I'll keep the descriptive part and drop the phase label. Neither edit changes behaviour, so no new test is needed. The existing build and tests only have to pass as before. If other regions or comments mention these phases, they could be tidied the same way, but that still needs a look.